The friend list test only checks that the rows read "Pal|Buddy|" after a broadcast. It never checks which row shows as selected. We want it to confirm that the first friend, Pal, is the picked one and that only his row has its selection highlight lit. Without this, a regression in the selection display goes unnoticed.

Right now the test broadcasts a friends message carrying Pal (96) and Buddy (97). It waits with RunUntil until Rows("Friend") reads "Pal|Buddy|", then moves on to clicking the TimeFriend tab. The text of the rows is covered, but the selection state is not. Each row probably has a "select" child whose active flag marks the current pick. I'd expect the default pick after a fresh list to be the first entry, but I should still look at the list code to confirm that.

I'll use m_game.Host.Find on the paths Lists + "Friend/panel/96/select" and ".../97/select" and read activeSelf. I'm choosing activeSelf over activeInHierarchy because the question is whether the row itself turned the marker on. The checks go right after the RunUntil, so the rows already exist when Find runs. I check both rows so the test catches two failures: no row lit at all, and every row lit. No other code needs to change.